The property comments on this entity still say that reading a missing GUID, int or bool value throws, and that a string column holding DBNull throws. Reads of missing values now come back as the type's default instead (Guid.Empty, 0, false, or null for strings). The comments should describe that, so nobody writes try/catch guards or null checks around these getters that are no longer needed.

The getters here (GUID, Nome_stato, Cod_ISO3166, Cod_ISTAT, Sistema) all cast the result of GetValue directly, and none of them changes. Only their comments are stale. They say the casts throw on a missing value and that DBNull throws for Nome_stato. Since the related entities are being reworded the same way, "converts through Any" in several of them, GetValue probably returns a wrapper whose conversion operators fall back to the type default rather than unboxing an object. I should still confirm that in the GetValue declaration before I write it down. So I am rewording each comment to match: GUID reads Guid.Empty, the two ints read 0, Sistema reads false, and the string reads null for both a null reference and DBNull.

I am not touching the getters. The cast syntax already gives the new behaviour, and switching to GetValue<T> with an explicit fallback would be a different contract. That contract is reserved for the ID column, which defaults to -1 elsewhere. The Cod_ISO3166 comment keeps its comparison with the string code columns. The same rewording is needed across the sibling entity files. A test should read each property from an unset row and from a DBNull row and assert the default values.